Panel visibility controllers raise their pre/post show and hide events by calling the event variable directly. Every place that raises a game event should use one explicit invoke form, probably so the event type can be reworked without each call site breaking. Event timing must not change.

This controller picks preEvent and postEvent for the show or hide direction. It fires preEvent before enableAction. With hide or show groups, it sets finishDelegate on the longest-running group through SetOnFinished and appends a one-shot delegate that fires postEvent. With no groups, it executes finishDelegate at once and then fires postEvent. All of these call the event like a method. C# has no call operator to overload on a class, so if GameEvent<GameEvents.EventInfo> is probably moving toward a type that is not itself a delegate, an explicit Invoke is the form that keeps working either way.

I only change how the event is invoked. I keep the order: preEvent before enableAction, and postEvent after finishDelegate. I also keep plain Invoke, not ?.Invoke. A null-conditional call would quietly skip a missing event and hide real wiring mistakes. The other visibility controllers and BattleController's OnHealthChanged call need the same change.

Tests should pin a few things. Hiding with no groups should deactivate the panel at once and fire the post event exactly once. With several groups, the post event should fire once, after the longest group ends.